Searches backed by MySQL don't filter correctly. In promotions, messages and subscriptions, searching by title, content or e-mail returns the wrong rows, because the "contains" patterns use a form of string joining that MySQL doesn't understand. Two subscription listings (by language, and still-active subscribers) name their table in lowercase. That can fail on servers where table names are case-sensitive. These queries should behave on MySQL as they do on the other supported databases: substring search on those text fields, and subscription lists that load whatever the server's case setting is.

The search methods in this data class build their WHERE clauses piece by piece. For title, content and e-mail filters they append a LIKE whose pattern is written as '%' + parameter + '%'. That is SQL Server syntax. MySQL treats + as numeric addition, so the pattern is probably evaluated as a number, not a string wrapped in wildcards, and the filter does not do a substring match. The subscription queries, by language and by IsCanceled equal to 0, refer to misazo_subscriptioninfo in lowercase, while the rest of the code uses MisaZo_ casing. On a server with case-sensitive table names, the lowercase name probably points at a table that does not exist.

The fix is to build the pattern with concat('%', param, '%'), which is MySQL's way to join strings. It keeps the value as a bound parameter, so there is no string splicing in C#. Adding the percent signs to the parameter value in code would also work, but that changes what each MakeInParam call carries. The concat form keeps each edit inside the SQL text. For the table names I use the MisaZo_SubscriptionInfo casing so they match the other queries. The same two problems, + joining and lowercase table names, appear in sibling MySQL files, such as comments and help items, and those get the same fix. A few also use the "top 1" form, which should become "limit 1".

Edge cases. The guards stay as they are: the promotion search tests for null, and the message and subscription searches test for the empty string. concat never sees a NULL parameter from the promotion path. An empty string that gets past the null check becomes '%%', which matches every non-null value. User input that contains % or _ still acts as a wildcard, which is how the old intent read. The e-mail filter keeps its @Email placeholder while its neighbours use ?. The square-bracket column quoting also stays as it is. Whether the helper layer accepts both of these on MySQL still needs a look. I am not changing them here.

A test should search promotions and messages by part of a title or content and get exactly the matching rows back. The same goes for subscriptions by part of an e-mail. It should also run the by-language and active-subscriber listings against a MySQL instance with case-sensitive table names, to confirm both return rows.